Screenshot files are named from the capture time, but the date and time parts are not zero-padded. Different moments can therefore produce the same name and overwrite each other, and the names do not sort in time order. Each second should get its own fixed-width name.

Right now the file name is built by joining Year, Month, Day, Hour, Minute and Second, each converted with plain ToString(). None of the parts is padded, so the name's length varies and the boundaries between parts are ambiguous. The existing comment gives an example: 1 followed by 12, and 11 followed by 2, both read 112. Two different capture times can end up writing to the same PNG under persistentDataPath. I want a fixed 14-digit yyyyMMddHHmmss name. The simplest way is to format the DateTime directly instead of padding each part by hand. I'll use InvariantCulture so the device's locale can't change the digits or the calendar.

Two captures within the same second still share one file. That isn't the collision I'm fixing, so I'll keep the comment but change it to say exactly that. The value is still local time, which means a test has to control the time zone. It should check that the saved file name matches fourteen digits plus .png, and it should do so under a zone offset chosen so that the hour has a single digit. It can also check that the shared image path ends the same way.